When I click into one grid on a form, the other grids are supposed to lose their selection. Often some cells or rows stay highlighted in the other grids, so it looks like several grids are active at once. Every other grid should end up with nothing selected.

The handler walks the sender's parent controls. For each other DataGridView, it loops forward from index 0 over SelectedCells, and then over SelectedRows, setting Selected to false on each. Those collections are live. Deselecting an item removes it from SelectedCells or SelectedRows, so the items after it shift down by one. The forward index then moves past them, and the count shrinks under the loop condition. About half the selection survives.

Iterating from Count - 1 down to 0 avoids this. Removing the item at the current index only shortens the tail the loop has already visited. Calling ClearSelection on each grid would probably also work, but I'm keeping the existing per-item approach and only fixing the order. An empty selection is still fine, because the loop starts at -1 and never runs. A test should select several cells and several full rows in a second grid, fire the handler from the first grid, and assert that both of the second grid's collections are empty.